Code that drives the RC footing component through the bsf interop declarations does not compile. It reads whether the footing component is active, gets its steel, concrete, reinforcement and geometry objects, and uses dimension, foundation-type and shape names (for example V_Lx, V_Diameter, V_RC_FOOT_SIMPLE, V_RC_FOOT_ROUND_SHAPE). The footing interface, its implementing class and the three enums do not declare any of these. I want the declarations to cover what that code actually calls, so it builds against them. The same gap is being closed for the beam and Robot application declarations.

The footing interface in namespace bsf ends with CreateFromNodes at DispId 27. It has no members for activity state, material objects or geometry. Its implementing class ends with Calculate. The dimension enum stops at I_RC_FOOT_DIM_COL_B, IRCFootFoundationType stops at I_RC_FOOT_TYPE_WALL, and IRCFootShape stops at I_RC_FOOT_SHAPE_TRAP. The calling code uses names beyond all of these, so it fails to compile.

I am adding IsActive, Steel, Concrete, Reinforcement and Geometry to the interface and mirroring them as virtual extern properties on the class. The class has to match the interface or it stops satisfying it. Steel, Concrete and Reinforcement stay typed as object and marshal as IDispatch, because I have no typed interfaces for them here. Geometry returns IRCFootGeometry, marshaled as Interface. This is the pattern I am applying to the bbm beam declarations and the RobotOM application, preferences and project declarations.

I do not know the dispatch ids for these members, so I give them no DispId. I add a comment that says the ids are not known, so nobody reads the missing attribute as a deliberate choice.

The new enum names are appended after the existing ones rather than given explicit values. That means their numbers follow on from the last existing member. V_RC_FOOT_SIMPLE becomes 3 after I_RC_FOOT_TYPE_WALL at 2. V_RC_FOOT_RECTANG_SHAPE and V_RC_FOOT_ROUND_SHAPE become 3 and 4. The V_ dimension names continue after I_RC_FOOT_DIM_COL_B. These numbers are an assumption, and whether they match what the component expects still needs checking. V_Heigth is spelled that way because the calling code uses that spelling.

The property declarations are compile-level only. A test should confirm that the footing calling code builds. It should also confirm that the existing enum members keep their values, since I only append after them. With a live component available, a further check should exercise the undecorated properties and the enum values passed to it.